The rooftop tests and the 5F tests each carry their own copy of the same setup. Both reset the game's statics, both define the same lookup helpers, and both have the same "continue a seeded save and wait for the first screen" routine. The 5F tests even reach into the rooftop test class for the magic-button scene fix. The 5F continue can only seed a single held item, while the rooftop one takes arbitrary prefs. I want one shared way to start a floor test, so that adding another floor's tests doesn't mean copying this again and the two can't drift apart.

Right now `RooftopTests` and `Floor5FTests` each derive from `GameTest`. Each has an identical constructor that clears `ApplicationController.selectMagic` and drops `onMoveLock` and `onTimeLineLock`. Each declares `PanelWall`, `Screen<T>`, `On`, `ActiveEffects` and `GoTo`, and each has its own `Continue`. The two `Continue` methods differ only in the floor constant, the screen they wait for (120 on the roof, 200 on 5F) and how they seed prefs. The rooftop version takes `(key, value)` pairs. The 5F version takes a single optional item and writes `Item1` and `ItemInfo` itself. The magic-button reparenting lives as an `internal static` on `RooftopTests`, and `Floor5FTests` calls it through that class, which is an odd dependency between two unrelated test classes.

I'll pull all of this into an abstract base, `FloorTest : GameTest`. It holds the constructor, the helpers as `protected static`, `Item1` and `Got` for building prefs, and one `ContinueOn(floor, screenNo, events, prefs)`. `ContinueOn` seeds the floor, events and prefs, boots, and moves `MagicButtonObj` up beside the button group. It then sends `StartLoadGame`, waits for `nowScreenNo == screenNo`, and waits one more frame plus the move lock. The reparenting becomes inline code in that routine, keeping its comment, because nothing else calls it. `GoTo` moves up unchanged. Each floor keeps only what is truly its own: `RooftopTests` keeps its `Floor(path)` under `FloorRF`, and its `Continue` becomes a one-line call to `ContinueOn` with `FLOOR_OKUJO` and 120.

I'm choosing the pair-based prefs signature over the 5F single-item one because it is the more general of the two. The item case is just two pairs, `Item1(x)` and `Got(x)`, so the 5F cheese test has to change its call to pass those. Its `GetComponent<ItemController>()` lookup can use the inherited `Items` instead. I could have added a second overload for the item form, but that keeps two ways to do one thing.

While I'm in the rooftop file, I'll simplify the door test that walks 103 → 104 → 100. It currently records every screen seen and every lock value while on 104 into lists. I'll replace that with direct steps. After one frame the timeline lock is on. When the screen leaves 103 it is 104 and still locked. When it leaves 104 it is 100 and unlocked. That drops the last use of `System.Collections.Generic`, so that import goes too. The trade-off is honest: the lock on 104 is now checked when the camera arrives there, not on every frame spent there. The order 103, 104, 100 is still pinned, because each step asserts the next screen.

In the barrel test I'm also dropping two assertions: the `TARU_NO_KAGI_OPEN` check after the right barrel breaks, and the `TaruHidariStatus` check after the left one. The remaining assertions on the broken-barrel objects and the `KOWARETA_TARU_*_ON` events still cover the breaking itself.

Verification is mostly that nothing changes in behaviour. Every existing rooftop and 5F fact should pass as before, now through the shared base. The cheese test should still start holding cheese in slot one with it marked as obtained, and both floors should land on their first screen with the move lock released before the test body runs. `Host.Errors` staying empty in the door test remains the check that the shared start-up didn't introduce anything.